Turning a closed Rhino curve into an IFC profile goes through several differently named helpers depending on the caller: FromCurve, CreateFromCurve, create and others. The behaviour can drift between them. The revolved-area constructor and the other callers should all use one shared conversion, so that every caller produces the same profile for the same curve.

In the revolved-area constructor, the base curve is moved into the wcs XY plane. Then SweptArea is built by calling IfcProfileDef.FromCurve. Elsewhere the same job goes through CreateFromCurve and IfcProfileDef.create, and bounded curves go through createFrom, ConvertRhinoCommonCurve or IfcCurve.convert. I want a single IfcProfileDef.Convert(db, name, curve, options, addedEntities). It returns an IfcCircleProfileDef when the curve is a circle whose plane normal is parallel to Z, and places it off origin when needed. Any other curve becomes an IfcArbitraryClosedProfileDef around IfcBoundedCurve.convertToIFCCurve, or null if that conversion fails. Every caller switches to this one function instead of keeping the variant names as wrappers, because wrappers would let them drift apart again.

Here the call just changes to Convert with the same arguments. The old name returned a profile in this slot, so this is probably a rename, but the null return is a new edge case. I need to check how the constructor handles a null SweptArea. Tests should cover an origin circle, an offset circle, a tilted circle that falls back to an arbitrary profile, and a polyline.